When the installer commits, a missing VersionInfo.cfg.tmp or help .chm.tmp makes the whole commit fail. A second commit, such as a repair or reinstall after the first commit has already renamed the files, should instead keep the existing configuration and help file in place.

Today RenameNonAssemblyFile first deletes the target if it exists, then moves the .tmp file onto it. The comment in the commit block even says a missing .tmp makes File.Move throw and so fails the commit. On a second commit the .tmp files are already gone, because the first commit renamed them. So the live VersionInfo.cfg is deleted before the move throws. That loses the user's configuration and also aborts the rest of the commit. The order of operations is what causes this.

The smallest fix is to return early when the source is missing, before anything is deleted. Merely catching the exception would still leave the target deleted. I also update the comment so it says a missing .tmp leaves the target as it is. A test should run Commit twice and check that VersionInfo.cfg still holds the content from the first run. Another should check that a first commit still replaces the target with the .tmp content.